The client code still lives under the old WelvaVan namespaces, in both namespace declarations and using directives. The product is now EasyWeb, and the code should use the EasyWeb namespaces, such as EasyWeb.Client and EasyWeb.Interfaces, so naming stays consistent and the project keeps building.

This file declares UcPropertiesCookieOptOutPanel in the WelvaVan.Client namespace. It imports WelvaVan.Client.Components, WelvaVan.Client.Dialogs and WelvaVan.Interfaces. The rename is project-wide: the other client files are moving to EasyWeb.* at the same time. That includes Components.FieldEditors, Components.Edits, EwObjects, SubViews, EwImages and Interfaces. If this file stays on the old names, its usings no longer resolve once the rest move. The panel would also drop out of the EasyWeb.Client namespace that its neighbours share. So I change only the namespace declaration and the three WelvaVan usings, and leave the class body alone.

A blanket alias or a using shim would hide the old name rather than retire it, so I prefer a straight rename. The other namespaces (Centaur, DevExpress, Tortadex, Zenrilin) stay as they are. I still need to check for fully qualified WelvaVan references in code, designer files and .resx resources. Designer-generated and global::-prefixed names are easy to miss. Anything that looks types up by name through reflection or serialized state also needs a look. The build is the main check: it should compile with no WelvaVan identifiers left anywhere.